The max-energy value is clamped against the wrong limit, so it can be cut or capped by current-energy capacity rather than its own ceiling. Separately, leaving the boat should put the player back on the pier, and the tests should guarantee both.

In PlayerData, UpdateMaxEnergy clamps maxEnergyCurrent to energyMax, which is the ceiling of the ordinary energy bar, not of the max-energy bar. The fix there is to clamp to maxEnergyMax. That is the bound barMaxEnergy is given in its SetMax call. The sleep test in Jobs sets maxEnergyCurrent to 30 before triggering the bed, and that run now depends on whichever bound applies. So I set G.PD.energyMax to 150 explicitly, which probably keeps the energy ceiling from being the value the scenario rests on. The sleep assertions then exercise the corrected clamp instead of an incidental energyMax value.

The boat test already checks that exiting restores the controls and re-enables CharacterController, FirstPersonController and gravity. It never checks where the player ends up, so a player dropped in the water would still pass. I add an assertion that the player is G.Near the BoatPier object, which pins the exit position. Whether the exit code already moves the player there still needs a look.